The host example cannot yet show several things we need to check. It never prints the survivor's localized name and subtitle, so we cannot see whether the English, Latin American Spanish (es-419) and Spain Spanish (es-ES) strings resolve. Nothing in it covers an enemy that dies with the False Son's death state. Nothing puts his display model in a character-select slot and hides it partway through. It does not report which way he faces at the end. And a scheduled hit crashes when no living enemy is left. We want all of these covered from the command line, with the hit landing with no attacker.

Right now the example starts a run, spawns the local player's survivor, and reads arguments into spawned bodies, held inputs and one-shot actions keyed by frame. At the end it prints each body's health, buffs and states, then his armor, sprint flag, skills with cooldowns, the profile's unlockables and the sounds played. A few behaviours we care about never come up in any run. The first is localized naming. The second is a death that goes through the False Son's SkyJumpDeathState. The third is the lobby display prefab being hidden. The fourth is his facing direction after a run of inputs.

For naming, I look up his SurvivorDef with SurvivorCatalog.FindSurvivorDefFromBody on the "QuaneniaHashiramaBody" prefab, before the arguments are parsed. I then print the display name and the body's subtitleNameToken through R2API.LanguageAPI.GetString for "en", "es-419" and "es-ES" on one line. I take the subtitle from the spawned player body and the display name from the survivor def, because those are where the game reads each one. The lookup has to come early because the lobby argument needs survivor.displayPrefab too. If the catalog lookup ever returns null, that print throws. That is probably acceptable, since the mod registering its survivor is the premise of the example.

For the False Son death, I could add a new body kind to Host. It is simpler to spawn an ordinary LemurianMaster at the given x,z and swap its CharacterDeathBehavior.deathState for SkyJumpDeathState. That puts the exact death path under test without needing the boss's prefab, and it reuses the existing enemy coordinates format.

For the lobby, I create a bare GameObject carrying a SurvivorMannequinSlotController and point its networkUser at the NetworkUser on the player's master. I instantiate the display prefab as its child and queue a one-shot at frame F that deactivates it. This copies how character select parents a display under a slot, so any of the mod's display-side components that look up their slot or user get something real. I still need to check that the player master actually has a NetworkUser component in the host. If it doesn't, networkUser is just null, which the display code probably has to tolerate anyway. The argument is read as a plain frame number in n[0], not the @F form, so the doc line should say "lobby=F".

The hit fix is small. Nearest(victim) can return null once every enemy is dead, and the code then calls .gameObject on it and crashes. With a null-conditional, attacker and inflictor become null and TakeDamage runs as a hit with no attacker. That is a real case in the game, and it is worth seeing how his reactions handle it. The usage text should say so.

For facing, I read CharacterDirection.forward on the player and fall back to Vector3.zero when he is gone, in line with how armor and sprint are guarded. The header comment needs updating for the new outputs and arguments. A test should pin down several things: the three-language line shows distinct es-419 and es-ES strings, the falseson body ends in SkyJumpDeathState, the lobby display is hidden from frame F onward without errors, a hit after every enemy is dead lands without throwing, and the facing vector matches the inputs that were held.